When a settings file from an older version lacks some entries, loading it leaves those entries empty instead of at their defaults. The relay and input slots can come back null, and things like language or relay names go missing. Anything the file omits should keep its normal default value.

Right now the Settings constructor only allocates the two eight-slot arrays. It leaves every slot null, and SetDefault is called separately. The load code calls SetDefault on one instance and then throws that instance away, because XmlSerializer builds a fresh object through the parameterless constructor. So a member missing from the file keeps only its field initializer, and missing array elements stay null. The fix is to call SetDefault from the constructor. Every deserialized object then starts fully defaulted, and the file only overrides what it contains. I could instead merge the loaded values onto a defaulted instance, but that would mean copying each member by hand. Deserialize also has no guard around it, so reader.Close is skipped if it throws. I'll wrap the Deserialize call in try/finally so the reader always closes.

The comments about null slots and field initializers need to be reworded. The explicit settings.SetDefault() before Deserialize probably becomes redundant, but I'll keep it because it is harmless. The SetDefault loop indexes both arrays by relaySettings.Length, so the two arrays must still be the same length. A test should write a file that holds only ServerPort 12000. It should then check that the port loads as 12000, that Fixed Shortcuts is still checked, that the language is English, and that the first relay is still named "Relay 1".